The Word and Excel export options on the frmMenu print/export handler only work when the caption has an ampersand, as in "... to &Word" or "Export to &Excel". Some menu items and buttons are captioned without the ampersand, such as "... to Word", "Export to Excel" or ".. to Excel". For those, the Printer dialog is never set up for export, and the "no documents available" message never appears. All of these captions should lead to the same export setup and the same messages.

The handler dispatches on sender.text with Select Case. The comment there already says that both caption forms are listed so that menu items and buttons with either wording reach the same setup. In practice the Word and Excel cases only match the ampersand forms, so a control captioned without the access-key marker falls through. It is then never set up as an export. Stripping "&" from sender.text before the Select would be neater. But it would also change how "Print"/"&Print" and any other cases further down are matched, so I'd rather just extend the literal lists.

The same caption lists appear twice: once in the first Select that configures Printer (title, OK_Button text, gbPrinter visibility), and again in the Case Else branch that shows the "No Word/Excel documents available" message boxes. Both places need the extra captions, or the two would disagree. I'm also adding the two-dot ".. to Excel" variant for Excel only, since that is what I'd need to confirm exists among the captions. A test should click a control with each caption form and check that Printer.Text becomes "Export Document to Word" or "Export Sheet to Excel" and that OK_Button reads "Export". It should also check that the matching message appears when nothing is available.